After a customer is saved in the editor, the receiving page gets a customer object through SavedArgs that the editor has already disposed when it was torn down. That object then breaks when used. The saved customer passed along on save should stay usable by whoever receives it.

Right now the editor's dispose path calls customer?.Dispose() unconditionally and then nulls the field. The comment there assumes the customer never outlives the model. The save path, though, builds the saved args with Html and Attachments. It probably puts the customer into them too, since receivers read the customer from SavedArgs. It then navigates away, which tears the editor down. So the receiver holds a disposed object. Cloning the customer into the args would also work, but it costs a copy, and the receiver may rely on the same instance.

I'd rather track ownership. A bool field records that the customer was handed off. I set it right after the args object is built and before navigation, and the dispose path skips Dispose when the flag is set, though it still nulls the field. If the editor is closed without saving, the flag stays false and disposal happens as before. A save that throws before the args are built leaves the editor as the owner. A test should cover both paths: save then close leaves the customer undisposed and usable, and cancel disposes it.